Discounts on the surcharge/discount sheet are entered as positive amounts today, and the check subtracts them from the net value of their tax rate. The e-invoice, however, adds every amount to its rate's tax basis and writes it without a sign. Discounts should be entered negative so that the check and the e-invoice agree.

Right now CheckAllowanceChargeData rejects any amount that is 0 or less, for surcharges and discounts alike. It then adjusts the net value by If(.IsSurcharge, .Amount, -.Amount). That makes sense only if discounts are typed positive. The e-invoice side simply adds each amount to the basis of its rate, so a positive discount would raise that basis instead of lowering it. I will make the sign carry the meaning. A discount must be below 0, with its own message "nicht kleiner als 0", and a surcharge must stay above 0. The net value then just adds .Amount. I prefer this to flipping the sign again on the e-invoice side, because then the sheet and the document read the same number.

An amount that doesn't parse reaches the check as 0, so it fails for both kinds. I also need to update the doc comment. The test DiscountsLowerTheNetValueOfTheirRate now enters -9D and should still expect net values 1200 and 40 and the same G16 message. A test on the created document should pin down that the discount is written without its sign.